Several player-facing flows have no tests, and one of them seems to be broken. When several achievements finish at once, each notice should show in turn, and each should go away once it has faded out so the next can appear. At present a faded notice probably never leaves, and the rest stay queued. The guide step whose plot is the opening one should show its first-time dialog with that text, and a click on it should end the step. On the helper screen, choosing a title other than the first should list only that title's entries.

The one guide test here does a lot by hand. It starts the game and fills the InTurn, Guide and Plot rows for an NPC popup on accepting quest 101. It enters the game, creates a MainUIPanel with a UICommonCtrl and the guide layer, and sends the quest states and the MISSION_GET_RESP. At the end it destroys both objects, clears the InTurn and Guide rows and checks PlayerLoop.LastException. I want a second guide test that differs only in the Plot row: id 12001 with an opening line. That id probably makes the guide open a GuideFirstDialog under the hall rather than the NPC dialog. Copying the whole setup again would be worse than moving it into two shared pieces: one that takes the plot id and text and returns the server together with the hall and guide, and one that tears them down. The hall becomes a plain GameObject carrying a UICommonCtrl, because the new test looks for the dialog with GetComponentInChildren on it.

The new guide test should wait until a GuideFirstDialog appears under the hall and check that IntroduceLbl holds the plot text. It should then click the dialog and assert two things: BeginnerGuideStepOver fired, and the dialog is inactive. For the click I use TestGame.Click instead of a bare SendMessage("OnClick"). That way the test fails if the dialog has no collider or its collider is off, which is how NGUI would actually drop the click. The other suites are moving to the same call.

The helper screen test builds a NewHelperUI by hand, with its title grid and item grid. A second helper test needs the same build, so that goes into a small shared builder too. The new test gives two Strategy titles of Type 1 and three StrategyRules: "Talk" in part 1, and "Sell" and "Trade" in part 2. After two frames the first title is chosen and only "Talk" is listed. Clicking "helperTitle001" should leave exactly "Sell" and "Trade", in that order. Comparing the whole list catches both entries left over from the first title and missing entries. The test destroys the helper at the end, because this builder is not tied to the hall teardown.

The achievements case is where I expect a real defect. AchvNoticeMgr clears the global message flag in OnDestroy, so the next queued notice can only show once the current one is destroyed. The fade comes from UIFade, which seems to call back TweenColorEnd when it finishes, and AchvNoticeMgr has no such method. So the notice probably just stays on screen and blocks the queue. The fix belongs in AchvNoticeMgr: destroy the game object when the fade ends. It should not go in the test or in GuideGlobalMgr_bw.

The test sets up a hall with GuideGlobalMgr_bw and three unfinished achievements, 11, 12 and 13, then sends ACHV_FINISH for all three back to back. For each one in order it waits for an AchvNoticeMgr to appear, checks that the name reads "Win 11", "Win 12" or "Win 13", and runs 6 seconds. The comment on that run in the test puts the total at 2 s shown plus 3 s of fade, so 6 s covers it. It then asserts the notice is gone. That check needs Unity's overloaded null comparison (notice == null), not Assert.Null, because the component reference is destroyed but not cleared.

Every test should still end with PlayerLoop.LastException being null, so that errors thrown in callbacks are not missed. The existing guide test has to keep passing with the same assertions on the new shared setup. That shows the shared setup changed no behaviour.